The navigation-tree and display-area code in the GenericUI logic layer is full of explicit casts to types the values already have, or to interfaces they already implement. This adds noise, hides the real types, and makes later type changes harder. Remove these casts without changing behaviour.

In this control, the remaining-menus branch wraps `remainingMenus` in an `(ArrayList)` cast before handing it to `GuiDtmDisplayAreaOpenMenuMessage`. The navigation-tree selection code casts `currentItem` and `item` to `IEddManagedItem` before assigning them to `SelectedNavigationTree.SelectedItem`. Both casts are probably redundant. `remainingMenus` is presumably already declared as `ArrayList` or as something the message constructor accepts, and the loop items are presumably already typed as, or derived from, `IEddManagedItem`. I need to confirm that for each site, because dropping a cast that actually narrows a type would break compilation or pick a different overload. If that happens, the declared type is the thing to fix, not the cast.

The same cleanup applies in the component files. The `ItemNavTreeParent` cast, the `IDisposable` cast on `_RelatedTreeNode`, the `IGuiInteractionManager` cast on `DtmUserInterface`, and the `IComparable` cast on `_MenuItem` all go away there, so those members need to expose the right types already. No new tests are needed beyond a clean build and the existing navigation-selection and menu-opening tests still passing.